Several small overrides in the MyDac script processor, and in related command and parser class helpers, assign their value to a local variable and then immediately return that local. Examples are IsRefreshQuickField, GetParamInfoClass, GetParserClass, ExecuteNext and IsBlankEndsDelimeter. The extra step adds noise and makes these one-line methods harder to read. The wanted outcome is that each of these methods returns its value directly, with behaviour left exactly as it is today.

In this file, each of these overrides computes a value, stores it in a local such as vResult, and returns that local on the next line. IsRefreshQuickField compares the MySQLType of the TMySQLFieldDesc with mstTimestamp. GetParamInfoClass hands back TMyParamInfo.MetaTMyParamInfo.Instance. GetParserClass hands back TMyParser.MetaTMyParser.Instance. IsBlankEndsDelimeter returns true. ExecuteNext first sets FCurrCode to 0 and then returns whatever base.ExecuteNext() gives. The locals add nothing. Nothing is done with them between the assignment and the return, so this is purely a readability cleanup.

I'll make each body a direct return. The one spot to watch is ExecuteNext. The FCurrCode reset has to stay before the base call, so that the code state still doesn't carry over between statements, and returning the base call directly keeps that order. I'll keep the existing comments, the one on ExecuteNext and the TIMESTAMP note on IsRefreshQuickField. Declared return types stay as they are. The meta-class instances were already being returned through locals of the base meta types, so returning them directly converts the same way. I'm not touching any other method in the class.

The same pattern sits in sibling files, in the TMySQLCommand and TMyParser meta-class factory methods and in GetSQLInfoClass/GetParserClass, so I'll apply the same direct return there for consistency. No new tests are needed. The existing script-processor and parser tests should still pass unchanged, especially those covering the statement-by-statement execution path in ExecuteNext and TIMESTAMP quick-refresh detection.